The plug-in no longer builds. The server's report check and the player snapshot code use field names that the shared report and snapshot types do not have. Metric changes and work entries are checked by their old names. Food entries are filled in under a name the food type does not define, and the type has no place for remaining health.

The project should compile again. Incoming reports should still be rejected on the same grounds: bad totals, bad timestamps, or timestamps too far ahead. Each food entry in a snapshot should record its prefab and its remaining health alongside its remaining seconds.

The server checks each incoming report before accepting it. It throws out the whole report if any change entry shrinks, jumps by more than 1,000,000, or has a timestamp that is negative, out of order, or more than two seconds past server game time. With work version 1 it applies the same limits to each work entry's amount, except that an amount of zero is also rejected. These checks read `before`, `after`, `firstObserved` and `lastObserved` on changes, and `experience` on work entries. The snapshot builder sets `name` on `FoodSnapshot`. But `FoodSnapshot` only declares `prefab` and `remainingSeconds`, and the other accesses probably no longer match their wire types either. That is why the build fails.

The fix is to follow the data types rather than bring the old names back. Metric totals elsewhere are read through `increases`, so change entries are probably shaped that way now. I will write the change check as: reject when `increases` is below `decreases`, when `increases - decreases` is over 1,000,000, or when `firstTime`/`lastTime` fail the same ordering and game-time rules as before. The work check moves to `count`, with zero or less and anything over 1,000,000 rejected. I still need to confirm that the change and work types declare exactly these fields. For food, I will set `prefab` from `m_name`, and `FoodSnapshot` needs a `remainingHealth` field so the health value already being computed has somewhere to go.

The meaning of the change check shifts a little. It now looks at the net of increases against decreases instead of before against after, so a metric may have some decreases as long as they do not outweigh its increases. The comment above the check still talks about shrinking counters, which still roughly describes it. Timestamp handling is the same rule under new field names. Foods with empty names or no time left are still filtered out. Remaining health is still clamped at zero, as remaining seconds are.

Tests should check these cases. A change with decreases above increases is rejected, and so is one with a net rise over 1,000,000. A `lastTime` of gameTime plus just over 2 is rejected, while exactly plus 2 passes. With work version 1, a work entry with a count of zero is rejected. Finally, a snapshot's food entries should serialize with `prefab`, `remainingSeconds` and `remainingHealth` filled in.